Things that copy a terrain patch's vertex positions, such as cloth terrain meshes, have no cheap way to tell whether their copy is stale. When the patch window shifts in any direction, the grid is rewritten, but nothing signals that a change happened. Consumers need a reliable indicator that changes whenever vertex positions change, so they know when to refresh.

Today the four window-shift routines in TerrainPatch each rewrite one edge of the ring-buffer grid. Each then marks the matching physical quad column or row in DirtyQuadColumns or DirtyQuadRows and sets AnyQuadsDirty. Those dirty flags belong to the patch's own refresh path, which probably clears them once it has rebuilt the cube-sphere positions. An outside consumer therefore can't use them to learn whether its copy is out of date. I'm adding a ContentVersion counter to TerrainPatchState, declared in a new partial part of the class, so TerrainPatchState itself has to become partial. A consumer remembers the value it copied at and compares it later. The counter also doesn't depend on who clears the dirty flags, or when.

Every place that changes positions has to bump the counter. That means each of the four shift paths, right beside the AnyQuadsDirty assignment, and also the full Initialize path, which ContentVersion's doc comment already names. I still need to check that Initialize increments it. I also need to check its early return for a zero direction or a QuadResolution of zero or less, since that case leaves the vertices unchanged and probably shouldn't bump the version. A test should confirm that every shift direction and every initialization raises ContentVersion, and that a step which makes no shift leaves it unchanged.